The numeric text box still accepts text that is not a number, such as "1.2.3" or "1-2". A lone "-" counts as a value and then fails to convert. On machines whose decimal separator is not a point, "12.5" is misread. The box should hold only well-formed decimals and read them the same way on any machine.

Today `OnTextChanging` screens the incoming characters in a loop, but it never looks at the shape of the whole result. A second point or a minus sign in the middle gets through. `DecimalValue` then calls `Convert.ToDecimal(Text)` in the current culture, so a point is not read as the decimal separator everywhere. I want to check `e.AfterText` against a pattern: an optional leading minus, digits, at most one point, more digits. The pattern must also accept partial input like "-", "." or "-.", because the user types one key at a time. Rejecting those would stop anyone from typing a negative number or a fraction that starts with a point.

Since those partial texts are allowed, `IsEmpty` has to treat any text without a digit as empty. Otherwise `DecimalValue` would try to convert "-". The box only ever takes a point, so I parse with `CultureInfo.InvariantCulture`. This matches the move to the invariant culture in the sync code. Tests should pin down three things: "1.2.3" and "1-2" are refused and the earlier "12.5" stays; "12.5" reads as 12.5m; a lone "-" reports as empty.